The tabbed browser window and its tab strip carry opaque, hash-like names, so the test suite and anyone reading the code or the designer output cannot tell what they are. The window class should have a readable name, and so should its tab control and that control's handlers. The tests should refer to them by those names, and the window's behaviour and its "Web印刷ブラウザーWPBraleren" title should not change.

The launch test waits on Application.OpenForms.OfType<WPW_cc872f66fefb4accaf11e176d41691d9_WTab>() and reaches the tab strip by the control name "W_4ded5c833b8246059fe3dc8fd32f5983_W" through Ui.Get. The other tests do the same, and some also call private handlers by string name through Ui.Call. I am renaming the form class to WPfrmWPBralerenTab, its base to SCWindowBase, and the TabControl field and its designer Name to tabControl. The handlers follow the new names, for example tabControl_ClosePressed and WPfrmWPBralerenTab_DoubleClickTab.

Ui.Get and Ui.Call look these up by string at runtime, so the compiler will not catch a stale name. Every test string has to match the new designer Name and method names exactly, or the lookups will only fail when the tests run. The ComponentResourceManager type argument has to move to the new class too, and resource lookups probably depend on it, so that needs a check. Behaviour should stay the same. This test should still find the window once its selected tab is visible, see it ask for /ver.php?ver=1.0, check the title, find exactly one tab page, and confirm that the page and the window point back at each other.